The foreach statements (value-only, and the key/value form) reach straight into the internals of the values they walk. They cast the body to a statement-list type, read a list's positional and keyed storage as raw fields, pull an object out of a value's fields by casting, and cast each element to a reference type before aliasing it. This ties the loops to one storage layout, and an element that is not already a reference breaks the by-reference form. The loops should go through the same public accessors the rest of the interpreter is moving to. Iteration order, pointer skipping, redo, break and aliasing should all behave as they do now.

Today the constructor turns the body into a list with ((Stmlist)decl).getList(). That only works when the parser hands over that exact type. In the OBJECT case the loop gets the object with (SVObject)col.values. In the ARRAY case it walks mylist.Values, skipping entries before mylist.Pointer, and then walks mylist.ArrayValues for the keyed entries. When the loop variable is a pointer, each element is cast to SVref before Assign_ptr, so an element that is a plain SputnikValue probably throws an invalid cast instead of being aliased.

Other parts of the interpreter are moving in the same direction. Function calls now parse their parameters with ExpParser.Parse and look names up with Find, and SputnikValue's copy code reads keyed entries through GetHASH(). So the loops should parse the body with ExpParser.Parse(decl) as well, fetch the object with col.GetObject(), and enumerate with GetARRAY() and GetHASH(). Each element goes to Assign_ptr directly, probably relying on it accepting a SputnikValue. I could add more casts or adapter code here, but that would keep the loops tied to the layout the accessors exist to hide. The key/value foreach needs the same edits so the two loops stay consistent.

The loop logic itself stays unchanged: the index check against Pt_Pos, redo via bRedo, and keyed entries coming after all positional ones in dictionary order. Tests should cover a list holding both positional and keyed values, iterated by value and by reference, and check that writes through the loop variable change the list only in the reference case. They should also cover a list whose pointer has advanced, so the skipped prefix stays skipped, and the OBJECT path.